Ground enemies (Furious Ferocactus and Sexy Saguaro) sometimes respawn outside the intended horizontal range of the map, too close to its left edge or too far toward the right end. The x-limit meant to keep them between 300 and mapWidth minus 500 has no effect. The check that stops an enemy from spawning on top of the player may also be testing the wrong spot. Respawned ground enemies should always land inside that range, and the overlap check should test where the enemy is actually placed.

In the ground-enemy respawn code, both the Furious Ferocactus branch and the Sexy Saguaro branch call HelperMethods.Clamp<int>(monsterX, 300, mapWidth - 500) and throw away the result. Clamp probably returns the bounded value rather than changing its argument, since an int is passed by value, so monsterX keeps whatever value it had before. That unbounded value then goes into the enemy's Position, which is why enemies land outside the range.

The anti-overlap rectangle has a related problem. checkRec takes its X from the enemy's RecX while its Y comes from monsterY. Position has just been set, but UpdateRectangles is only called after the intersection test passes, so RecX probably still holds the enemy's construction-time rectangle and not the new spawn point. The player check could therefore approve a spot the enemy is not going to occupy. The fix is to assign the clamped value back to monsterX and build checkRec from monsterX and monsterY, so the position and the check use the same coordinates. I could call UpdateRectangles before the check instead, but the existing comment says the rectangles are meant to be refreshed only for an accepted enemy, so I leave that order alone.

I apply the same fix to both branches and should grep for other ignored Clamp results. An edge case: if mapWidth minus 500 drops below 300 on a narrow map, the behavior depends on Clamp's implementation and needs a look. A test should pin down that a respawned enemy's Position.X is never below 300 or above mapWidth - 500. It should also check that an out-of-range monsterX whose clamped placement overlaps the player is rejected.